Today the player's bullets only hurt the one enemy they were aimed at, and only when they reach its collider. A bullet fired along a direction passes straight through any enemy in its way without effect. There is also no way to make a targeted bullet curve toward its mark instead of flying straight. When a spread gun's pellet does hit, the rest of its volley keeps flying. Wanted:
- directional bullets hurt a shootable on-screen enemy they pass through;
- a bullet can be set to home in on its target along a bent path;
- a hitting pellet ends its spread volley.

Other things, such as river fish, should also be able to end a bullet's flight as a hit.

Right now `Fly` moves a targeted bullet straight at `target.bounds.center` by `speed * Time.deltaTime` each frame. Once the remaining distance is no more than one step, it snaps onto the center, finds the `EnemyBase` in the target's parents, calls `OnHurt` if there is one, and plays the hit effect. A directional bullet just advances, counts `flown`, and plays its hit effect when `range` is non-negative and reached. Nothing reacts to colliders the bullet passes through. There is no shared notion of a "hit" that other objects can trigger or that the manager hears about.

I want one public entry point for "this bullet hit something" that any caller can use, so I'm adding `Hit`. If `BulletManager.instance.CheckScatteredBulletType()` says the gun is a spread gun, `Hit` first lets the manager drop the whole volley through `DestroyScatteredBullet(this)`, then plays the hit effect. A fish trigger can call `bullet.Hit()` when a bullet enters it, without knowing about enemies. For enemies, `HitEnemy` logs, calls `OnHurt`, and then `Hit`. The arrival code becomes `Reach`, which uses `HitEnemy` when the target has an enemy parent and otherwise a plain `Hit`. That way reaching a non-enemy target also ends any volley, which the old inline code didn't do.

For pass-through hits I use `OnTriggerEnter` rather than a raycast along each step. The bullets already move by transform, and the fish trigger also relies on trigger events. That probably means the bullet prefab needs a trigger collider and a kinematic rigidbody; I still need to check that. The trigger hurts an enemy only if all of these hold:
- the flight isn't over;
- `BulletManager.instance` exists;
- its `enemyList` contains the enemy;
- `enemy.CanShoot()` is true.

The `isFlyEnd` guard matters: without it, a bullet overlapping two colliders in one frame could hurt twice. It also stops a finished bullet that is waiting to be recycled from hurting anything. One caveat: a targeted bullet can now hurt an enemy it crosses on the way to its real target. That probably matches "passing through an enemy on screen", but it's worth watching.

Homing comes from an `isCurveTracing` flag and a `CurveTracingBullet` helper, whose `Initalize`/`UpateBulletTarget`/`CheckPathOver` names I keep as they are. The helper is initialised in `SetTarget` after `Fly`, so it starts from the current position. Each frame I feed it the live target center, so a moving target is followed. When the path is over, `Reach` is called. I don't snap to the center here; the helper owns the position. A null target falls back to the straight paths.

Tests should cover:
- a curve bullet arriving and hurting its target exactly once;
- a directional bullet hurting a listed, shootable enemy it crosses but ignoring an unlisted one or one that can't be shot;
- a spread-pellet hit clearing its volley;
- a second trigger after the flight has ended doing nothing.